The span calculations build lists of small opaque generic pair and tuple types such as gl<long, long>, gt, go, gq, uo and up. These types hide what each slot means, so the code is hard to read and maintain. Each pair should carry named, self-describing members, and behaviour should stay the same.

In this method the obstructions in front of the shelf are ordered by encapsulate.X and projected into a List<gl<long, long>> of left and right edges. The comment says later placement skips these spans in shelf order. The gl type tells a reader nothing, and the other call sites using gt, go, gq, uo and up have the same problem. I'll replace gl with C# value tuples named (X, x2). Other code probably reads the items as .X and .x2, so those names should keep downstream access compiling unchanged. I'd rather do this than invent a dedicated struct per use, since the tuples already give names and equality and add no new types.

The ordering and values stay identical. The only semantic shift is from whatever gl was to a value tuple, so I still need to check that nothing mutates the elements in place or relies on reference identity. I'll make the same change in the sibling files. Existing placement tests around obstacle exclusion should pass unchanged, with sorted intervals producing the same skip spans.